The test helper that answers modal dialogs for the test assembly does so as soon as its timer notices them. Tests that answer a dialog themselves, to check its contents or to pick a particular button, get beaten to it: the helper closes the dialog with its default answer first, and the test's own handling never runs or sees a closed form. The automatic answer should only be a fallback for dialogs nobody deals with. A dialog should be answered only after it has stayed open for three seconds, so tests can handle their own dialogs and no run still waits for a person.

Right now DialogeBeantworten walks Application.OpenForms on every timer tick. For each form with Modal set, it records the form's Text in Beantwortet and sets DialogResult to Antwort at once. Nothing tracks how long a dialog has been open, so whichever tick comes first after ShowDialog closes it. That is the cause: a test that handles the dialog itself, with its own timer or another hook, races the helper and usually loses.

I'll keep a shared Dictionary of Form to Date, guarded by SyncLock, that records when each modal form was first seen. A form is answered only once at least three seconds have passed since then, and its entry is removed when it is answered. Simply lengthening the timer interval would not give a reliable grace period, because a dialog could appear just before a tick. Measuring per form does. Before the scan I prune entries for forms that are disposed or no longer both Visible and Modal. If a test reuses one Form instance and calls ShowDialog on it again, its three seconds then start over instead of carrying over a stale timestamp. The timer is ThreadStatic but the dictionary is shared, which is why the lock is needed. I also update the header comment to describe the three-second wait and that a test's own handling comes first.

One consequence is that tests that rely on the fallback now take about three seconds longer per dialog, so any of them with tight timeouts probably need a look. Tests should check three things. A dialog the test answers within the grace period keeps the test's result and does not appear in Beantwortet. A dialog left alone is answered with Antwort after roughly three seconds. A dialog closed and shown again waits the full period again.